The scoring code hardcodes the blade segment count as 24 and the forced-repair penalty as 6 points per forced repair, capped at 18. These copies can drift from the knife and repair models that own those values. If the segment count or the repair tuning changes, snag detection, the sharpness spread and the handle score will be wrong without any warning. Scoring should follow the model's own definitions.

Two places in this scoring code walk a fixed 24 segments. The snag finder loops i from 0 to 23 and checks SegmentEffectiveSharpness and Edge[i].ChipDepth. The sharpness grade computes the spread with a loop to 24 and then divides sumSq by 24f. The snag finder's comment even says Edge must hold at least 24 entries. If KnifeState ever uses a different segment count, two things go wrong. With fewer segments, Edge[i] can go out of range. With more, the extra segments are never checked and the spread is averaged over the wrong count. I'll replace every one of those with KnifeState.SegmentCount. The divisor becomes an int, but sumSq is a float, so the division stays floating point.

The handle term hardcodes Mathf.Min(18f, 6f * repair.ForcedCount). I'll read the per-repair penalty and its cap from RepairModel. That keeps the tuning with the repair logic and stops two copies from diverging. With the constants at their current values, the scores should not change. I still need to check that RepairModel actually defines these values as 6 and 18. The stale "24 segments" comment should be reworded.

A test should pin down that the grade output is unchanged for a reference knife. It should also check that the snag list covers every segment index up to SegmentCount, and that the forced-repair term caps at the model maximum.